The second batch of door-visitor tests checks HP and death codes, but it misses a few things. A visitor can throw an exception on the way to the right HP and the test still passes. Several visitors are only half covered: Dimension's click button, the final blow of the visitor that takes the HP down to 1, where Cassian's alter egos stand, and what becomes of the visitor afterwards. The timeout deaths of ProKnocker and ShadowMan are not tested at all. I want the tests to catch silent exceptions and pin these outcomes down, so that regressions in these visitors show up.

Today `Hurt` in VisitorTests2 checks only that HP is 2 and that the death message equals the code, and `Unhurt` checks only that HP is 3. The engine records its log lines in `Engine.Lines`, and an exception inside a visitor's coroutine or update shows up there as a line starting with "exception:". The new VisitorTests1 helpers already assert that no such line exists. So a visitor here can half-fail, throw partway through and leave the state wrong elsewhere, while the HP check passes by luck. I'll add the same `DoesNotContain` check to both helpers. That turns `Unhurt` into a block body, which is fine. The unused `Other` helper can go while I'm in there.

Then I'll fill the gaps per visitor. For Dimension (D7), once the door opens and the repeat gauge shows, the player also needs the click button to act on. I'll assert that `clickB` is active in hierarchy, not merely activeSelf, because a child of an inactive parent could pass activeSelf while staying invisible. For the I7 case, the test stops at HP 1 after a second hit. I'll run two more seconds and assert HP reaches 0 and the unit is gone, so the repeating damage is shown to continue and then end cleanly. For Cassian, counting three open doors doesn't show that each alter ego sits behind one of them. For every `alterEgo` object I'll check that it is active in hierarchy and that some open door other than the boss's own has a `creationPos` at the ego's position. Exact position equality should hold if the egos are placed straight at creationPos. If they turn out to be offset, I'll need a distance tolerance, as `KnockedAt` in VisitorTests1 uses. The A1 alter-ego case also gets an assert that the unit is inactive after the hurt.

ProKnocker (I1) and ShadowMan (I2) die on a countdown and have no test yet. ProKnocker needs a knock, and its count should start once it is `inDoor`, so I step until then rather than guessing a delay. After that I run 9.9 s and expect no hurt, then 0.2 s more and expect the hurt. That pins the limit at about ten seconds with a tight window on both sides. I also assert `noTimer` is false afterwards. ProKnocker probably pauses the shift timer while it waits, and that pause must be lifted when it dies, or the shift stalls. ShadowMan needs no input, so its count starts from its arrival as found by `Play.Visitor()`. If its countdown actually starts at spawn and not at the point where Visitor returns, the 9.9 s window could be off by a few frames. I'll check that against its code.

Each visitor case ends by asserting the unit is inactive, so a visitor that deals damage but stays around gets caught. No production code changes are needed here. These are assertions over existing behaviour, and any failure they expose is a real bug to fix separately.